The calendar form's report code does not fit the rest of the project. Its font-size lookup uses a product-name identifier that the other forms do not use, and the RTF-marker check used elsewhere in the form expects a marker value that the form does not provide. The form should compile and read its saved font size under the same application name as the other forms, so report text comes out at the size the user chose.

The routine that fills the report grid between fromDate and toDate reads the saved font size with GetSetting(NomeProdotto, "Opzioni", "Fontsize", "8") and converts it to an Integer. The other forms, BookingForm for example, key their settings on My.Application.Info.ProductName. NomeProdotto probably either is not declared or holds a different value, so this call either fails to build or reads from a separate registry branch. I plan to switch it to My.Application.Info.ProductName. That keeps the "Opzioni" section, the "Fontsize" key and the "8" default, and it follows how the other forms already read their settings. It does not mean adding another module-level name. A value that is not a number still fails before the grid is touched, and I leave that as it is.

The partial parts of CalendarForm (.4 and .7) test notes against a marker string to tell RTF from plain text. I plan to declare ctrlString once on the class, taken from ResourceStrings.GetString(-2071506352). Every partial part can then share that one private field without defining it again. I still need to check that no other partial declares ctrlString, because that would cause a duplicate-member error. A test should check that the saved font size is read under the product name and applied, and that an RTF note and a plain-text note are each classified correctly.